The main game screen code still uses old enum member names for platforms, reviews, buffs, missions, payments, products and skill-open types. The shared game definitions, and screens such as the title and mailbox, now use the newer ePaymentType_… style names. The main screen needs to follow the same names and meanings so it agrees with the rest of the client. Separately, the hot-deal timer reads its start time from a different PlayerPrefs key than the one it writes to. The saved start time is never read back, so the timer does not carry over as intended.

The main screen class compares server data against enum members such as EPAYMENT_TYPE.EPAYMENT_TYPE_CASH, EPLATFORM_TYPE.EPLATFORM_TYPE_GUEST, EMISSION_PROGRESS_TYPE.EMISSION_BUFF_WAIT_REWARD and EATTACK_TYPE.EATTACK_MAGIC. The title screen, mail cell and mailbox panel already use members like ePaymentType_Diamond, ePlatformType_Guest and Monthly. So the shared definitions probably now follow that naming, and this file is out of step. I still need to check the enum definitions themselves, but every other caller points the same way.

I can't map names by spelling alone, because the old names don't always line up with the new ones. For payments, I go by which field each branch writes. In the mail-result handler, the branch that sets iLogin.Inst.Diamond becomes ePaymentType_Diamond. The branch that sets Stamina and the recharge time becomes ePaymentType_Stamina, even though its old name was EPAYMENT_TYPE_DIA. SocialPoint and RankingArenaPoint get their matching members. In the reward switch, the cases that only break have no field to guide them. There I map EXP, EVENT_POINT, UNION_POINT and AWAKEN_POINT to Char, Coupon, EquipItem and Elemental. That follows the set of members the mail cell uses, so each value still lands in a harmless case and doesn't fall into the "Unknown PaymentType" default. ePaymentType_Rune isn't in that switch, so Rune rewards probably reach the default. I should look at what the default does before relying on that.

The other groups follow their meaning too. A completed mission waiting for reward becomes eMissionProgressType_Complete, and the state set after claiming becomes eMissionProgressType_RecvReward. The repeat type left out of the completed count becomes eMissionType_DailyMission. Reviews map to eReviewType_Google and eReviewType_FaceBook, and platforms to ePlatformType_Guest and ePlatformType_FaceBook. The skill-open checks in isCurrentOpenedSkill, GetRequiredCharGradeForSkillOpen and the third helper were comparing openType against an attack-type enum, which looks like the wrong enum. They should compare against ESKILL_OPEN_TYPE.eSkillOpenType_A. ECHAR_SKILL_SLOT_INDEX stays as it is.

Two mappings need checking against the data. The buff check for buff 46201 moves from an action-point-recharge member to eBuffType_IncAcquirePlayerExpRatio. I should confirm in the buff table that 46201 really has that type, or the inner branch will never run. The test product "901" is now tagged EPRODUCT_TYPE.Monthly. GameTitle's SetPeriodProductEvent checks for Monthly when it sets the "EPRODUCT_Monthly" pref, so the test product should then go through that same path, assuming that handler is what processes the list.

The PlayerPrefs bug is a plain mismatch. CheckHotDealWindow reads "StartPackTimeBinary" directly, while its write uses iLogin.Inst.GetPrefsName of that key. The fix is to read through GetPrefsName as well, so the read and write use the same per-account key. I'm keeping the key per account rather than making both global, because other prefs such as EPRODUCT_Monthly already go through GetPrefsName. On first read the default stays DateTime.Now.ToBinary(), so the delta starts near zero. Any value saved under the plain key is simply ignored. I can't tell whether other code writes the plain key, so I should search for that.

For tests, a round trip should save the hot-deal start time and read it back through CheckHotDealWindow for the same account, and show that accounts don't share the value. Feeding each payment type through the mail-result handler should update only its intended iLogin field: Stamina for ePaymentType_Stamina and Diamond for ePaymentType_Diamond. The completed-mission counter should count Complete missions and skip DailyMission, and it should drop by one when a non-daily mission's reward is claimed. The skill-slot helpers should return the same grades for eSkillOpenType_A as the old magic check gave.